A player whose backpack holds an item that has since been retired from the loot table cannot reliably change backpacks or fit items around it. Such orphaned items should block no backpack cell, so old saves and peer inventories keep working.

When an inventory loads an entity missing from the loot table, the entry is deliberately kept with a null lootEntry. isClear logs "Invalid inventory entry. Null loot reference" for it and then carries on as if the item were normal. If it is in the backpack slot, the overlap check that follows probably reads its size from the null entry. The same happens in the later loop over LocalPlayerManager.p.inventory, which only filters on inSlot. I want both places to skip these items outright. I'll keep the error log in isClear so the bad entry stays visible. I'll also update the doc comments to say such items block nothing. Dropping the item at load would lose the player's data, so I'd rather ignore it only for placement.

For the test, I'll extend the existing canChangeBackpack case in ActorTests. Once the jacket is positioned and the swap from medium to large is already allowed, I'll add an item named "item_retired" with a fresh worldObjectUID. It sits in EQUIPMENT_SLOT_TYPE_INBACKPACK but has no loot entry. The test then asserts that canChangeBackpack(medium, large) still returns true, with no exception and no phantom blocked cell.